The K-line remote-control reset talks to the ECU on the programmer's line without taking that line's lock. The programmer's periodic supply-voltage poll can then put its frames in the middle of the reset's byte exchange and corrupt it. The reset must not interleave with any other traffic on that line.

In DllEcuInterface, every exchange on the programmer line goes through _lock, and the voltage poll waits at most 300 ms for it before throwing ProtocolBusyException. KlineRcResetService opens its own UCommsKlineDiagChannel and sends wake, request, SCC and checksum bytes without touching that lock. A poll can therefore write its frames between two of those bytes, and the echoes get mismatched. The fix is an internal RunExclusiveAsync<T> on DllEcuInterface. It takes _lock, calls EnsureOpenAsync, runs the caller's exchange, and always releases. Copying the lock into the reset service would not work, because the lock must be the same object the poll uses.

The reset service now needs the DllEcuInterface injected, so its constructors, DI registration and tests change. I move the exchange body into ResetAsync and wrap it in the lock. The reset still closes its channel in its finally block. A long reset may make several polls skip, and that is acceptable. A test should drive the reset through the real DllEcuInterface and still see Success, NotSupported and EcuRejected.